AI opponents misbehave at the edges of their waypoint path. An opponent that starts, or backs out of being stuck, near the end of the path (or near the start when the track is reversed) can get a waypoint index beyond the path or onto an empty slot, and then fails to drive on. On desert tracks the forward advance can step onto empty slots at the path's end. An opponent already at or above its section limit minus 50 swerves toward a rival instead of away. A stray empty object is also left in the scene each race. Opponents should keep driving normally in all these cases.

The waypoint index `currentPathObj` is set in several places without always being kept inside the path. At start it is the nearest point index plus one going forward, or minus one in reverse. The nearest-point search indexes `path_objs`, which includes the group itself, so near either end this can land at or past `path.Length` or below 1. The backing-out routine subtracts 2 (or does its other-branch adjustment) and never wraps. In `GetSteer` the forward advance wraps to 2 only when the index reaches `path.Length`. On desert paths, though, the sort leaves null entries at the end, so the advance can settle on a null waypoint first.

I want each of these places to wrap the way the forward advance already does: past the end, or onto a null slot, go to 2; below 1, add `path.Length - 1` to bring the index back onto the end of the path. I will add the null check to the advance in `GetSteer` too, so all three places agree. I could pull this into a shared helper, but the start code and the back-out code differ in which direction can overflow. Short, explicit checks at each site keep that visible. At start, the forward case only needs the upper bound and the reverse case only the lower one.

The avoidance steering uses `aggressionTurnFactor * (1 - speed / (currMaxSpeed - 50))`, with speed in km/h taken from `dt.velo`. Once speed exceeds the limit minus 50, the factor goes negative and the car steers toward the rival it is avoiding. Clamping the factor at zero with `Mathf.Max` makes the swerve fade out and stop at that speed, which is what the comment already describes.

The name sort creates `new GameObject("tmp")` only to initialise a swap variable. That variable then probably just holds waypoints during swaps, so the object lingers in the scene. Destroying it right after creation is enough. Tests should place an AI start location at the path's last point going forward and at the group going in reverse, then check that the car covers real distance. Another test should put a stopped rival ahead of an opponent at full speed above its limit minus 50 and assert that `newSteerNormalize` is zero.